Deleting a field record by an id that the list does not hold currently breaks instead of doing nothing. The wanted result is that a missing id leaves the list unchanged and a present id removes just that record. Callers should not have to check first.

Today `Delete(string id)` allocates `tmp` one slot shorter than `xml_types` and copies every record whose id differs. If no record matches, the loop tries to write one record too many and runs past the end of `tmp`. `Delete(string[] id)` has the same flaw: it sizes by `Length - id.Length`, which assumes every given id matches exactly one record and that there are no duplicates. I could search for the id first and return early, but that only fixes the single-id case. Instead I allocate `tmp` at full length, count the kept records in `n`, and then `Array.Resize` to `n`. That covers absent ids, partly present ids and repeated records in both overloads in one consistent way.

The test reads the fixture, deletes "9_0_0" and expects the length unchanged. It then deletes "2_1_0" and expects the length to drop by one and `Get` to return null for that id. That pins down both the no-op case and the normal removal.